The file-system listing cache used for folder nodes in the assembly explorer is about to be shared with other content, such as the entry lists of .resources manifest resources, which are keyed on an assembly file rather than a folder. Folder listings must keep being cached and listed correctly once that happens.

Today the folder provider builds its `FileSystemNodesCache<FolderContent>` with `CreateFolderContent` and `lockAssemblies: true`, and the summary says that flag is passed through to the cache. The new resource-entry provider calls `myCache.GetContent` with a persistent node, the path of an assembly file (`resourceNode.Parent.Parent.Path`) and a boolean. So the cache probably has to be told whether the paths it tracks are directories or plain files, and its constructor is changing to take that instead of the lock option. Any other callers of the constructor still need a look.

The folder provider always caches directory listings, so I construct its cache with `directories: true`. I am not adding special handling here. The summary comment still mentions `lockAssemblies`, so it needs a look and probably a rewrite. A test should check that folder nodes still enumerate their children. It should also check that the listing is cached per persistent node, so repeated expansion reuses it.